The method that merges source states from every node breaks when a node reports a state with no class name, or a null state. It uses the class name as the dictionary key, so one bad entry stops the merge. Such entries should be skipped so the merge completes.

The method walks `_factory.NodeIds`, gets each node's states, and merges them into `allStates`, a dictionary keyed by `FullClassName`. A running state replaces an earlier entry and sets `NodeName`. A state seen for the first time keeps the `NodeName` it arrived with. Nothing checks the entry before `TryGetValue(state.FullClassName, ...)`. A null `state` throws on member access, and a null `FullClassName` is a null dictionary key, which probably throws too. The comment even says entries with no class name are not filtered out.

The smallest fix is to skip any entry where `state?.FullClassName` is null at the top of the loop, then update the comment to say such entries are dropped. I am not skipping empty strings, because only null breaks the lookup. `GetUserSourceStates` probably needs a look to see whether it already filters this way. A test should feed one node a null state and a state with a null class name next to valid ones, and check that only the valid ones come back and the `NodeName` rules still hold.